The gamepad input handling in WorldScene tracks its state in fields with opaque three-letter names: ied for the pressed state of each button, ief for keys held per button, and ieg for mouse clicks held per button. Nobody can tell what these are without tracing their use. Give them descriptive Portuguese names that say what they hold, and keep the behaviour exactly as it is.

Today AtualizarBotao reads the previous pressed state of a button from ied and returns early if nothing changed. Otherwise it stores the new state. On a press it calls BotaoApertado. On a release it removes the button from ief and sends the key release with its stored alt and ctrl flags, and it removes the button from ieg and sends the mouse release. SegurarTecla fills ief, and the "clique" and "clique_dir" cases fill ieg. The names give no hint of this, which makes the press and release pairing hard to follow. I'll rename them to botoesDoControleApertados, teclaSeguradaPorBotao and cliqueSeguradoPorBotao, which match the Portuguese style of the surrounding methods.

The same cleanup is running across the other WorldScene partials. ieb, idh, idi, igd, iid and iia are getting the same treatment, for example indiceDoOvoEscolhido and placasDeSalaPorDono. So the field declarations, which probably sit in another partial file, must be renamed together with every use, or the build breaks. Because WorldScene is partial, I'll search the whole project for each old identifier rather than trust one file. Nothing changes at runtime. The check that matters is that a held key or click still gets released when its button goes up, with alt and ctrl carried through. A compile plus a quick controller test of held keys and both click actions covers it.